When rn is empty, the generated ACI classes rebuild it from dn by keeping everything after the last '/'. That breaks for dns whose last segment holds a bracketed value with slashes, such as "uni/tn-a/rsdst-[topology/pod-1/node-101]", where only "node-101]" is kept. Such objects then serialize and load with a wrong rn. The fallback should return the full last segment, brackets included.

Today both the writer (the rn attribute under WriteXmlOption.All) and the reader (the "rn" case, which only falls back when dn was read earlier) use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs up to the last slash anywhere in the string and ignores ACI's bracket quoting. Splitting on '/' or taking LastIndexOf would fail the same way. The fix has to know about bracket depth. I will keep the one-line Regex.Replace form so the same expression can be pasted into every generated class. A .NET balancing group fits: it consumes non-bracket characters, pushes on '[' and pops on ']', and the conditional (?(d)(?!)) only lets a '/' match at depth zero. Greedy backtracking then removes the prefix up to the last top-level slash.

A dn with no top-level slash does not match, so it is returned whole, as before. Nested brackets also work. The same expression must go into every class that has this fallback. Nearby comments saying "after the last slash" are now imprecise and probably need rewording. Tests should cover a plain dn, a bracketed last segment containing slashes, nested brackets, and a dn with no slash.